The Logos scene currently plays the studio video and the logo and then loads "Game", but it offers no main menu. Players need a main menu next to the logos. Its Play button should start out selected. Pressing it should fade out and load the game scene, using the same managers (settings, localization, fade, UI, audio mixer) that the game scene uses.

Today BuildLogos only creates the "Logos" object with its LogosUI and camera. None of the managers that Build sets up for the game scene exist here: PlatformManager, Settings, LocalizationManager, CameraFade, GameManager, the UI root with its EventSystem, and the AudioMixerManager. A main menu placed beside the logos needs an event system so the Play button can be selected and clicked. It needs the fade to transition out and localization for "title_start". Rather than copying that setup, I'm splitting Build's manager section into an instance method BuildCore. I'm also pulling the input/UI part out of BuildPlayer into BuildUI, and the mixer out of BuildAudio into BuildMixer. Build, BuildPlayer and BuildAudio keep calling these pieces, so the game scene stays the same.

BuildLogos then makes a GameScene and runs those three builders. It roots a "Main Menu" under the UIManager. It wires a MainMenuUI with its CanvasGroup, a Play button, a Loading object, the shared EventSystem and a blit material for a "Menu Blit" feature. The test should load "Logos" and wait two frames. It should check that Play is the current selection, Loading is inactive, and the blit material is assigned to the feature. After a click, the event system should be disabled. The test then runs until the current GameScene is no longer the test's scene, and expects "Game" to be the active scene, with no LogosUI left and no exceptions.